When the recorder is stopped or disposed while the reader thread is handing it a packet, that reader thread can throw and die mid-capture. A stop racing with an incoming packet should just mean the packet is ignored, the same as one arriving after the stop, with nothing thrown on the reader thread. A regression test should cover this.

Enqueue returns early when _disposed is set, then calls _queue.TryAdd, counting a drop if the queue is full. Stop sets _disposed and then completes the queue. Between Enqueue's flag check and its TryAdd, another thread can run Stop or Dispose. TryAdd on a completed BlockingCollection throws InvalidOperationException, and on a disposed one it throws ObjectDisposedException. The comment in Stop says no add is attempted on a completed queue "in the normal path", which admits the race. A lock around the check and the add would close it, but it would also put contention on every packet. Catching InvalidOperationException around TryAdd, which also covers ObjectDisposedException, treats the late packet like one that arrives after the stop. It does not count as a drop. The comment in Stop should then describe this.

The test has to hit the race window often. I plan to start a thread that calls Enqueue in a tight loop, wait until LinesWritten > 0 so the writer is really running, and then Dispose from the test thread. The loop thread captures any exception, and the test asserts it is null after Join. I repeat this 200 times because one pass rarely lands in the window.